When an instrument communication settings collection is loaded from file, edits made afterwards to its items are lost, because the items get rebuilt from the file data each time the list is enumerated. Each item should be converted once at load time, and a bad item record should still make Load fail.

Right now the DTO branch passes InstrumentCommunicationSettingList.Select(i => InstrumentCommunicationSetting.FromDTO(i)) into the InstrumentCommunicationSettingCollection constructor. Select is lazy. The comment says the constructor's CreateCheckpoint enumerates it at once, which is why a bad record already throws during Load. But if the collection keeps that enumerable and enumerates it again later, every pass runs FromDTO again and builds fresh objects from the DTOs. Any change a caller makes to an item is gone the next time the list is walked, and the checkpoint may be comparing against different instances. How the constructor stores its argument still needs a look, but this is probably the cause.

The fix is to materialise the result with ToList at the call site, so the items are converted exactly once. I prefer this to changing the constructor, because this loader is the one producing the lazy sequence, and I rewrite the comment to match. Load still throws on a bad record, and now it does so because the list is built eagerly rather than because of CreateCheckpoint. A test should load a file, modify an item, and enumerate the collection again to check that the change is kept and the same instances come back. It should also confirm that a malformed item record makes Load throw.